The dev self-tests clear nearby monsters through one shared helper, but every test calls it with its own optional switch: one asks for a "deep" clear, others for silent or non-silent, scale clearing, or info logging. The same helper therefore behaves differently from test to test, and it is hard to tell what a given clear actually removes. I want one clearing behaviour that every test gets by passing only a position and a radius. The citizen shelter and raid checks must still see real calm afterwards.

Right now the hut-shelter part of this self-test calls DevHelpers.ClearMonsters(origin, 60f, deep: true) before the monster-hit case and before the raid case. It also makes the same call inside both wait loops, where Mathf.Repeat(passed, 5f) < 0.01f fires every five seconds while the rehired worker's status is still "$vc_status_sheltering". Other tests call the same helper with silent: false, clearScale: true or info: true. The options probably grew one caller at a time, each test asking for whatever it needed then. The result is a helper whose thoroughness depends on which flag the caller remembered to pass.

I could keep the parameters and only change their defaults, but the callers would still be free to diverge. I would rather the helper take just a position and a radius and always do the full clear. That means every call in this file drops its deep: true argument. Callers in the farm-repair test, the troll-door test and the newcomer test drop their flags in the same way. Whatever each flag used to do, such as reporting or clearing scale, still needs a look inside the helper so nothing a test relied on is lost.

The main risk is the shelter check. He leaves shelter only once things are calm. If the single behaviour clears less than deep: true did, a leftover monster could keep him sheltering until the 50-second loop gives up, and the check fails. A run should confirm that both checks still pass: "When attacked he shelters…" and "During a raid he shelters…". The troll-door cases should still start cold after each clear.